The sync data-access code in the WinPc DBAccess layer has misleading names. The sync-time parameter threaded through GetToServerData and its per-table helpers is spelled "oldLastAyncTime", a typo for "sync". In the routine that merges incoming NoteTag rows, the local that holds a TagId is called "noteId". Readers can easily take the tag logic for note logic, and the typo makes the code hard to search. I want these names to say what they hold. This is a naming cleanup only: the queries, the comparisons and the sync results must stay exactly as they are.

GetToServerData takes a DateTime named oldLastAyncTime, documented as the time of the previous sync. It passes that value to GetTagToServerData, GetNoteToServerData, GetNote_TagToServerData and GetUserConfigToServerData. Each helper uses it in two places. First, it formats the value with DateTimeSys.ToISOString into a "LastModify>=" filter on its table: Note, NoteTag, NoteLinkTag or NoteUserConfig. Second, it compares each row's CreateTime against it with >= to decide whether the row counts as new data or as an edit. The name "Aync" is simply a misspelling of "Sync", and it is repeated in every signature, XML param doc, query string and comparison.

Further down, the routine that merges incoming NoteTag rows reads r["TagId"], escapes single quotes, and builds a whereStr on TagId. It queries NoteTag.LastModify, and if nothing comes back it checks NoteDoInfo for DoTable='NoteTag'. If that also returns nothing, it emits an insert through GetInsertSql. The local that carries the TagId is declared as noteId, probably copied from the matching Note routine. Anyone reading the NoteDoInfo lookup would reasonably think a note id is being compared.

The fix is a plain rename. The parameter becomes oldLastSyncTime everywhere it appears, including the <param name> doc tags, so the documentation stays in step with the signatures. The local becomes tagId. I considered also reshaping the repeated per-table pattern into one shared helper, since the four methods differ mainly in table name, row formatter and, for NoteUserConfig, the ORDER BY column (CreateTime rather than LastModify). That would mix a behavioural risk into what should be an obviously safe cleanup, so I am leaving the structure alone. The same goes for the string-concatenated SQL: the quote doubling and Fs escaping stay exactly as they are.

Because C# parameter names are part of the call surface only for named arguments, I need to check that no caller invokes GetToServerData with oldLastAyncTime: as a named argument. A search for the old spelling across the project should settle that. The private helpers can only be called from this class, and the renamed local is scoped to its enclosing block, so neither rename reaches further. Sibling DBAccess files are getting the same kind of tidy-up: erring becomes error, temporary result variables are inlined, and insertStr1/insertStr2 become columnStr/valueStr. I will keep those edits equally mechanical.

On edge cases, the rename must not touch anything inside string literals apart from the concatenated variable. The SQL text, the >= operators, the ToISOString formatting and the ordering clauses must come out byte-for-byte identical. In the tag merge, the escaped value must still feed both the NoteTag where clause and the NoteDoInfo DoUId comparison.

A test should pin the behaviour rather than the names. Seed a SQLite database with rows in each table whose CreateTime and LastModify fall before, exactly at, and after a chosen sync time. Call GetToServerData and assert the output is unchanged, in particular that a row created exactly at the boundary is classified as new because of >=. For the tag merge, feed a TagId containing a single quote, with no existing NoteTag or NoteDoInfo row, and confirm an insert statement is produced. Then repeat with a matching NoteDoInfo row and confirm no insert is produced.